The day view lays out time-cell appointments by its own private measuring. Because of this it ignores the appointment display options: stretching, column padding and status display. It also sizes boxes by raw row height. Appointments should be fetched and laid out through the scheduler's standard preliminary and final passes. That way the options take effect and each box sits on its cells' bounds.

Today DayViewInfo.CalcLayoutCore clears its state and runs its own Measure pass. Appointment bounds come straight from that pass, so this test asserts a box height of viewInfo.RowHeight * 2. I am moving the day view onto the base preliminary/final layout pipeline. It will have a preliminary result holding the columns, lane placement by a day-view preliminary calculator over the layout context's visible appointments, and a final calculator for bounds. After that, boxes no longer need to be exact multiples of RowHeight. The final calculator probably aligns the top to the first cell's Bounds.Top and the bottom to the last cell's ContentBounds.Bottom, where content bounds may be inset. The existing assertion would then be wrong or brittle.

So in this test I pin the audit box's top to bench.Cells[2].Bounds.Top and its bottom to bench.Cells[3].ContentBounds.Bottom. I leave the RowHeight-based offsets between box tops alone, since tops still follow cell tops. Other tests get the same treatment: cell-based expectations and an explicit StatusDisplayType. New tests cover the stretch/padding options and all-day routing.